Updating a value in the SysKeyValue table crashes with a null reference when the local database connection cannot be obtained, even though the failure is already logged. Renumbering grid rows from the selected row also leaves the sequence numbers one too high, so the grid's numbering comes out off by one.

In the SysKeyValue update, when `dbhelper` comes back null the code logs the error but then falls through. It goes on to set `CommandType` and call `ClearParameter()` on the null helper, so a logged, recoverable failure turns into an exception. Sibling code in other actions throws `LanguageHelper.DataBaseConnectError` in this case. This method is written to log and give up, so I simply return after logging, and the caller sees no exception.

In the grid routine, the loop starts at the selected row's `Index` and writes `i + 1` into the first cell of every following row. That numbering does not match the sequence the grid expects, which is probably the row index itself, so the fix is to write `i`. I still need to check that every other place that numbers this grid uses the same base. A test should pin down the numbers in the first cell after the operation, including the first and last rows. A second test should check that a missing connection only logs the error and does not throw.